GameCardItemHelper has a pointless empty constructor and its item-type checks are plain static calls. Callers also have to go to the engine helper to ask whether an item is a potion or goes into the inventory. The quest-item check tests QuestKey01 when it should test the quest wood log. The wanted outcome is one static helper whose checks can be called directly on an item type, and a correct quest-item answer.

Today GameCardItemHelper is an instantiable class with an empty constructor, which serves no purpose. IsQuestItem is a plain static method that returns true when the item type is QuestKey01. It also pulls in Engine.Settings, which it does not need. I am making the class static and dropping the constructor. IsQuestItem becomes an extension on XQConsts.ItemCardTypes, and its check moves from QuestKey01 to QuestWoodLog. I am also adding IsPotion and IsItemAddedToInventory extensions that just delegate to Engine.CardsHelper. That keeps the logic in one place rather than copying it here. I remove the unused using.

Existing callers of GameCardItemHelper.IsQuestItem(type) still compile, because an extension method can still be called as a static method. Any code that does new GameCardItemHelper() breaks, though, so I will search for it. I also need to check other places that rely on QuestKey01 counting as a quest item, since that type no longer matches. A test should pin down three things: QuestWoodLog is reported as a quest item, QuestKey01 is not, and the two delegating extensions return the same results as CardsHelper.